In the cupcake spawning code, the local variable that marks where the weird variations start is named `normalCupcakeIndex`. The name suggests it indexes a normal cupcake. In fact it is the first weird index and the exclusive upper bound for normal picks, which misleads anyone reading the range logic. Please give it a name that says what it holds, with no change in behaviour. This fits a wider naming cleanup across the cupcake and music code.

The spawn code computes `CupcakeVariationsAmount - AmountOfWierdCupcakePossibilitiesAmount` and stores it in `normalCupcakeIndex`. That value plays two roles. It is the inclusive lower bound of the weird roll, `Random.Range(x, lastCupcakeIndex + 1)`, and the exclusive upper bound of the normal roll, `Random.Range(0, x)`. The comment above it already says the weird candidates start there: with 10 variations and 3 weird, normal indices are 0..6 and weird ones start at 7. So the value is the first weird index, and the current name points the other way. I'll rename it to `firstWeirdCupcakeIndex`. That matches the comment and makes the weird roll read naturally from first weird to last.

I considered naming it after its role as the normal-range upper bound instead. But the exclusive upper bound of the int `Random.Range` overload already equals the first weird index, so one name covers both uses without contradicting either. I'm keeping the spelling "Weird" and not renaming the `Wierd` members such as `AmountOfWierdCupcakePossibilitiesAmount` and `React_NewWierdCupcake` here, because those are members used outside this local scope and need their own look. Nothing about the math changes. The same edge cases remain: if the weird amount is zero, the weird range is empty. A test should pin that, with 10 variations and 3 weird, the normal roll only yields 0..6 and the weird roll only yields 7..9, both before and after the rename.